Box sizes that the API sends with a decimal point, such as 40.5, may be misread when WelneVel runs under a locale where the comma is the decimal mark or groups thousands. The tests need a way to run WelneVel under a chosen LANG, so that sizes stored with the expected values can be checked under en_US.UTF-8.

Today Programs.Start builds a ProcessStartInfo that runs the exe under mono, or under another runtime when runtimeName is given. It sets the working directory, turns off shell execute and redirects output. The child inherits the environment of the test runner, so every WelneVel run in the tests uses whatever locale the machine has. A bug that only appears where the comma groups thousands, such as 40.5 being read wrongly, stays hidden on machines whose locale never triggers it. To catch it reliably, the test has to set the locale itself.

I add an optional lang parameter, defaulting to null, and set LANG in start.EnvironmentVariables only when it is given. Existing callers keep their current behaviour. A process-wide culture switch in the test runner would not help, because WelneVel is a separate process. WelneVelRun.Run passes lang through. A test then runs WelneVel under en_US.UTF-8 and checks that Alto, Largo and Ancho come out as 40.5, 35 and 30.25.